The updater has three download-completion handlers (tbsguncelle, hbtguncelle, indirmebittimsj). Each checks the same way for a failed download, shows "İNDİRME BAŞARISIZ: " with the error message on the status label, and stops the update. Keeping three copies in step is error-prone. The failure handling should live in one place while behaving exactly as it does today.

Right now each of the three AsyncCompletedEventArgs handlers starts with the same block. If e.Error is not null, it writes "İNDİRME BAŞARISIZ: " plus e.Error.Message to islemraporlbl.Content and returns. Only after that does tbsguncelle delete the guncelleme.txt file and chain the next WebClient download. hbtguncelle chains its own download, and indirmebittimsj calls guncelle(), reports "İndirme işlemi bitti." and calls vericek(). Copying the block three times means a future wording or behaviour change could reach one handler and miss the others. A forgotten copy would let a failed download go on to delete files or run guncelle on a partial download.

I'll pull the check into one private helper. It takes the event args, sets the label when there is an error, and returns whether the caller should stop. Each handler then starts with a single guarded return. I'm keeping the early return in the handlers instead of throwing from the helper. A throw would escape the event callback, and it would hide that the handler exits at that point. The order stays as it is: the check still runs before File.Delete and before any new WebClient is created, and successful downloads take the same path as before. A test should check that an error sets exactly that message and skips the follow-on work. It should also check that a null error lets every handler continue.